Disposing the InfluxDB v2 upload service is unreliable when its last flush goes wrong. If the server refuses the connection and SilentFail is off, the failure can escape the background worker and surface as an unhandled exception that brings the process down. If the server accepts the connection but never answers, Dispose can leave the worker thread running indefinitely. Shutdown should always finish cleanly: a failed final flush should be written to the log as an error rather than crash anything, and the worker should end within a bounded time.

The service created by InfluxV2UploadService.CreateOrGet queues statistics and flushes them on a background thread held in the private _worker field. Dispose performs one last flush. When SilentFail is false, a failed request is thrown rather than swallowed. On the worker thread nothing catches it, so it probably reaches AppDomain.UnhandledException. Separately, a peer that accepts the TCP connection but never replies can leave that final request, or the wait on it, stuck. The worker then never exits after Dispose.

I want the worker loop and its final flush to catch failures during shutdown and record them in the log with the "[ERR] " prefix, whatever SilentFail says. The request should respect TimeoutSeconds so a silent peer cannot hold the thread forever. Making Dispose return while the thread is still stuck would not be enough, because the thread would leak. A bounded join in Dispose also needs a look, so Dispose cannot block without limit. I'll check how the flush loop and Dispose interact with FlushIntervalMs set to 0.

The test covers both cases. First, point the service at a free port where nothing listens, with SilentFail off. Upload once and dispose, while hooking AppDomain.CurrentDomain.UnhandledException to assert nothing crashes. Then check that the log starts with "[ERR] ". Second, use a TcpListener that accepts connections but never responds, with a 5-second timeout. Dispose while the connection is held open, then read _worker through reflection and assert it joins within 30 seconds.